Two of the enemy AI strategies misbehave. Strategy H is meant to dig for gem colours its hand lacks, but it digs for colours it already holds and can index past the end of its colour array. Strategy I is meant to keep the colour it holds most, but it compares a colour index against a card count and can throw away its best colour. One 8-entry row in the stage layout table also needs an entry corrected, in line with the tutorial's copy of that row.

In strategy H, `target_color` starts with every flag set except black at index 0. The loop over `enemy_list` then clears the flag for each face colour the enemy already holds. The dig loop skips any index whose flag is true, so it looks for exactly the colours that are cleared: the ones already owned, plus black, which is never meant to be sought. Its bound is also `j <= target_color.Length`, which reaches one past the last index when no earlier colour matches. I am keeping the meaning of the flags as "still wanted" and flipping the skip test to `!target_color[j]`, which is simpler than inverting how the flags are set up. I am also making the bound strict and rewriting the misleading comments. Black still starts cleared, so it stays excluded.

In strategy I, `target_color` begins as `enemy_color` and is compared against `color_count[i]`. With `enemy_color` 3 and two red gems, 3 < 2 fails, so red is never picked. The comparison should be between `color_count[target_color]` and `color_count[i]`. Starting from `enemy_color` still acts as the tie-break. For tests: with strategy H, a hand holding only red should leave a red gem on pile 0 and take the blue one. With strategy I, `enemy_color` 3 and an all-red hand should keep every gem. The table row changes index 6 to true, and I am making the same change in the tutorial's copy of that row so the two stay consistent.